The flag that the model-space copy hands to the layout copy is called `isCancel`. That name suggests the user cancelled something, but the flag really means the source model space was empty and nothing was copied or moved. Readers misread what the flag guards. The flag should be named for what it means, with no change in behaviour.

`CopyLayoutService.Copy` takes a boolean from `CopyModelSpaceService.Copy`. The doc comment already says this boolean is the empty-model-space result: nothing was copied or moved, so the views stay as they are. The code checks it as `!isCancel`. Only when it is false does the code walk the cloned ids and shift each viewport's view by `newOffset`. The name "cancel" points to a user abort, so a reader could think the viewport offset is skipped after a cancelled dialog. It is actually skipped because there was no model-space content to move.

I'll rename the parameter to `isEmptyModelSpace` and update the comment and the condition. I'll also rename the matching out variable at the command call site and in the merge test, so the name is the same from where the flag is produced to where it is used. Probably the out parameter inside `CopyModelSpaceService` needs renaming too; I still need to check that. Behaviour must not change, so the existing merge test only has to keep passing: viewports move by the offset when there is content and stay put when the model space is empty.